Several job test classes each keep their own copy of a helper that reads and parses the saved settings.json from the test data folder, under different names. Lifecycle tests even borrow another class's copy. I want one shared way to read the saved settings, so the test classes stop depending on each other.

The boot-sequence and window-bounds tests in this lifecycle class call SettingsFile() to check what reached settings.json. That helper lives in HomeAndPhonebookJobTests as an internal static, so this class probably reaches into that one to use it. LookAndSettingsJobTests has the same one-liner as a private SavedSettings(), and TerminalJobTests has it as SettingsJson(). Each parses the file at TestApp.DataDir with JsonNode. The duplication is harmless, but the cross-class dependency is fragile: moving or renaming the phonebook tests would break lifecycle tests.

I'll put a single SavedSettings() on TestApp, which already owns DataDir, and point every caller at it. I'll delete the per-class copies, including the one this class depends on. In the same pass I'll move the terminal tests' menu Click helper onto TestApp. Behaviour stays the same: each call still reads the file fresh, so assertions made right after a menu toggle still see what was just written. No new test is needed, but the existing assertions on showBootSequence and windowBounds should still pass unchanged.